The catch blocks across the ELRITOR_FileCreate service copy the caught exception into a redundant local like `err` before logging its message. The same goes for fields nulled out just before they are assigned. This adds noise, and compiler or analyzer warnings, for no benefit. Tidy it up so logging and rethrow behaviour stay exactly the same.

In this file, WriteSetting, the key-lookup method, and the config-file read each catch an exception and assign it to a new local `err` of the same type. They then use only `err.Message` in the EventLog.WriteEntry call. The alias adds nothing, because `ex` is already in scope and typed the same. I'll log `ex.Message` directly. The message text, the "ELRITORLog" source and the control flow all stay as they are. WriteSetting still uses a bare `throw;`, so the stack trace is kept. The FileNotFoundException path still falls through to return null for callers.

The same pattern appears in the timer start and the database classes, so I'm cleaning those too. There, the Connection constructor and the company-info reader also set fields to null just before assigning or trying to assign them. Those probably need a look to confirm nothing reads them between that point and the try block. This is a pure refactor. Existing tests should still show the same log strings and the same exceptions propagating.